Several identifiers across the slots client are misspelled or misleading. For example, MultiLanImage's method for assigning per-language sprites is called setText, and names like levelGameUI, setEnergyProgross and judegTenFreeAndWheelGame are typos. Rename them so the code reads correctly, and keep callers and tests compiling.

MultiLanImage exposes a public virtual method named setText that takes a List<Sprite>. It first checks the list's count against m_imageCmpList. The name reads like MultiLanText's setText, which takes strings, so anyone reading the test or calling code could mistake an image component for a text one. I'm renaming it to setSprite, which describes what it does. I'm not adding an overload or keeping the old name as an alias, because a leftover setText on an image component would keep the confusion alive.

The method is virtual, so I still need to check for subclasses that override setText and for other callers. Each of those needs the new name or it breaks. The same cleanup fixes other typos: levelGameUI becomes leaveGameUI, setEnergyProgross becomes setEnergyProgress, judegTenFreeAndWheelGame and nomalShowFunc get correct spelling, and setPullBtnInteraciveState becomes setPullBtnInteractiveState. Some locals and parameters get clearer names too. The UI test calls the image method on m_mainUI/Logo. It should switch to setSprite and still check that the en child's Image.sprite is the same logo object it assigned.